Several problems show up in the medal and title results screen after a game. On a win with no streak bonus, the medal change skips its wait in the wrong cases: it fires immediately when chuntian is 1 or more, when it should do so only when chuntian is at most 1. The promotion or demotion effect never gets its longer pause because the title check always matches. Emptied medal slots can also hand off to the next animation one slot too early, or never. The screen should wait for the streak banner, give title changes time to play, and finish the medal reduction cleanly.

The medal change flow has three separate faults. In XunZhangeChange, XunZhangShow runs right away when the player lost, or when there is no winStreakExtraMedals and stat.chuntian is at least 1. Otherwise the code waits for the streak banner. The intended rule is that only chuntian of at most 1 skips the wait, so the comparison is the wrong way round. Larger chuntian values probably bring their own banner, and the medal change should not play over it. I flip the comparison and correct the comment so it states the real rule.

In AfterXunZhangShow, the wait time depends on whether UserData.Instance.userTitleInfo.titleNameNum equals the server title minus 1. By the time this runs, XunZhangChangeShow has already written the new title into UserData, so the check compares the new title with itself. It is effectively always true, and the 3.5 s promotion or demotion window is never used. I store titleNameNum in a field inside XunZhangShow, before XunZhangChangeShow runs, and compare the stored value instead. Reading the old value inside the coroutine would be too late. Putting the snapshot in XunZhangShow covers both paths, the immediate one and the one after the banner, because both go through it. I still need to check whether anything else starts AfterXunZhangShow without going through XunZhangShow, since that would read a stale field.

The third fault is in the reduction timer. With reduceNum starting at lastMedals and baseNum at lastMedals minus 1, each tick animates slot baseNum and then decrements both values. For lastMedals 3, the old baseNum == 0 check starts ReduceLess7 on the tick that empties slot 1, one tick early, while slot 0 is still full. For lastMedals 1, baseNum goes straight from 0 to -1 after the first tick, so ReduceLess7 never starts. Checking reduceNum == 0 triggers it on the tick that empties slot 0 in every case, including lastMedals 1. I also update the example comment to match.

A test should cover three things. First, a win with chuntian 0, 1 and 2, with no streak bonus, checking whether the banner wait happens. Second, a title change versus an unchanged title, checking for the 3.5 s and 1.5 s waits. Third, lastMedals values of 1 and 3, checking that ReduceLess7 starts exactly once and only after slot 0 is emptied.